After a setting is read successfully from the SQLite settings database, closing that connection and then saving a value through a fresh connection to the same file does not reliably work. Values saved after an earlier read should persist and be readable through an independent query.

When the read path in the database class finds a non-null value, it takes it with DReader.GetString(0) and leaves the data reader open. I suspect an open reader keeps its statement alive on the file. That would leave SQLite_Schliessen unable to fully release the database, so a second Class_SQLite opened on "Datenbanken/Grunddaten.s3db" cannot write. The simplest fix is to close DReader right after reading the value, in the branch that returns it. Wrapping the reader in a using block would be cleaner but means restructuring the if/else around it. I still need to check that the else branch and any early exits do not also leave the reader open.

The existing test reads "Sprache" back several times. I'll extend it so the cycle is explicit. It closes db, opens a new instance on the same file and saves "Waehrung" = "EUR" with SettingsID 1. It then closes that instance and checks the value through Arbeitsordner.Wert, which is a separate path. This shows the write really reached the file after a prior successful read.